When a user clears the name cell (Bezeichnung) in the address editor grid, or when any row's name cell is empty, the duplicate-name highlighting crashes with a null reference error. Empty names should be handled without an exception. Rows with equal names should still be marked crimson, and other rows should stay black.

The handler first returns unless the current cell is the row's Bezeichnung cell. It then compares dgvTHIS.CurrentCell.Value.ToString() against StringTable.GetCachedString1010(). If the names match, the cell is painted crimson. Otherwise it counts the rows whose Bezeichnung value Equals the current value, and it colours the cell crimson when that count is greater than 1. Both steps dereference Value directly. A cleared cell, or the new-row placeholder, probably holds null, so ToString() throws. The same happens with .Equals inside the Where lambda whenever any other row's name cell is null, even if the current cell is filled.

I'll use Convert.ToString for the first comparison. It returns an empty string for null, so the cached-string check behaves as before for real values. For the count, I'll use the static object.Equals, which handles null on either side. Two null cells then count as equal, which fits the existing "c > 1" meaning. A test should edit a name to empty with another empty row present, and check that there is no exception. It should also confirm that two "Euro" rows still turn the cell crimson.